The activity test classes start a shared scene in their constructors but never clean it up. User, shared and activity data, room players, navigation tracking and world objects leak into the next test class. Each test class should leave a clean state so results do not depend on run order.

Today FlipchartTests, like the other activity test classes, calls Start() from its constructor and has nothing that tears it down. xUnit creates a new instance for each test and calls Dispose when the class implements IDisposable, so that is the place for teardown. The other option is resetting at the start of Start(). That hides leftover state instead of cleaning it up, and it does nothing for suites that never call Start. The plan is a single static Stop() in ActivityScene. It clears the World, stops navigation tracking, joins room 0 with no players, and resets the Users, Shared and Activities models. Every test class then gets a one-line Dispose that calls Stop.

FlipchartTests uses the constant Team, which probably is a user id that the shared models would otherwise keep between tests. The using for Conditions is unused here, so I drop it. The same pattern goes into Contacts, Paintball, Scoring, Presentation, Contest, Marketing, Polls and Lifecycle. In PollsTests, Dispose goes after the constructor that joins its own room. A useful check is that running two classes in either order gives the same results.